The draw and setup code of the shop's MIA panel is hard to read and maintain. It repeats casts of the panel to its own base type and passes explicit nulls for parameters that already default to null. The variables that build the panel's description text have names like text1, text2, lowerLazy1 and lowerLazy2, which say nothing about what they hold. I want this code cleaned up so it reads plainly. What players see must not change: the same panel, buttons, title, heading and personalised description text for one or two players.

Right now the panel's constructor gives both buttons, Restart and Exit, a ParentTransformation by casting `this` to Transformation. The draw method casts `this` the same way twice more: once for the background atlas's DrawFrame, and once in the loop that draws each layered border frame through _spriteRenderer, frames 0 to 4. It also calls SetAtlas with an explicit (string)null, and passes `new Color?()` as the colour argument to every Write and WrapWrite call. None of this changes behaviour. The panel is used directly as a Transformation, so these are upcasts the compiler would apply anyway, and `new Color?()` is just a null Color?. The noise only makes the lines longer and hides the arguments that matter.

I drop the casts and pass `this` directly. I write `null` for the colour, and I call SetAtlas with just the atlas. The sprite-object code also calls CreateSpriteRenderer with just the atlas id, so the two stay consistent. I still need to confirm that SetAtlas's second parameter is optional and defaults to null. If it does, leaving out the argument is the same call. The one risk with removing casts and typed nulls is overload resolution. If DrawFrame, Draw, Write or WrapWrite has an overload that takes some other type in that position, a bare `this` or `null` could bind to a different method or become ambiguous. I'll check that each call still resolves to the same overload. The compiler will flag any ambiguity, but a silent rebinding would not be flagged.

The bigger readability problem is the description text. The code picks the P2 or P1 template, depending on whether GameJnG.PlayerCount is greater than 1. It then replaces |player_name_2| and |player_name_1| with the lowercased rank, a space, and the player name. Today the result goes through text1, and the final replacement is stored in text2 before drawing. I rename text1 to description and drop text2 by assigning the final replacement back into description. I rename the two rank strings to rank2 and rank1 to match the hero index they come from. I'm not restructuring the logic, for example by pulling out a helper that formats a hero's label. I do want the order of the replacements to stay exactly as it is: the second player's placeholder is filled only in the two-player branch, and the first player's is always filled afterwards.

The edge cases stay the same. HeroList[0] is always read, so an empty list still fails the same way. HeroList[1] is read only when PlayerCount is above 1. If the one-player template happened to contain |player_name_2|, it would still be left untouched. The title, the "mission_stat_title_mia" heading, the wrap width of 235, the line height scaled by Options.FontScale, and the button positions all keep their values.

Nothing else should need to change for this. The cleanup is local, and the other callers of these APIs are unaffected. If a similar cast or typed-null pattern appears elsewhere, that can be tidied separately.

A test, or a rendering check if text drawing is hard to capture, should pin down the final description string in both modes. With one player it should be the P1 template with |player_name_1| replaced by the lowercased rank of HeroList[0] and that hero's name. With two players both placeholders should be filled from the right heroes. It should also confirm that the panel still draws the background, all five border frames and both buttons, each tied to the panel's transformation.